When a work item finishes while a form is still inside its Load handler, the completion handler runs on the worker thread instead of the form's UI thread. Under Mono the form has no owning thread yet, so the usual marshaling check does not catch it. Panes request data from Load, so this is a real cross-thread hazard. Completion handlers that target a control should always run on that control's UI thread.

Today the dispatcher takes the handler's Target as a Control and marshals only when the control is not disposed and InvokeRequired is true. Otherwise it calls the handler directly. Under Mono a form that is still in OnLoad has no owning thread yet, so InvokeRequired returns false on every thread. A worker that completes during Load therefore calls the handler on itself, with no marshaling. My fix adds a second trigger. If the control's handle is created and the current SynchronizationContext is not a WindowsFormsSynchronizationContext, I take that to mean we are off a UI thread and send the call to the control anyway. I key on the sync context because it is the one signal that still tells threads apart when InvokeRequired gives no answer. On the UI thread itself the sync context is probably the WinForms one, so the handler keeps running inline there. I also replace Invoke with BeginInvoke followed by EndInvoke. The call stays synchronous, but it is posted, so it can wait until the message loop frees up after Load.

The test needs a form whose OnLoad subscribes to OnWorkItemComplete on a JobWorkItem, queues it, and then sleeps so the item finishes while Load is still running. It should record the thread the handler ran on, wait for that value to appear, and assert it equals the UI thread's id. It relies on the UiThread helper and the NewQueue helper, which still need a look.